SSIS packages can identify their data flow components in two ways: by a class ID GUID or by a readable creation name such as "Microsoft.OLEDBSource" and "Microsoft.OLEDBDestination". When a package uses the readable names, traversing it should still report the tables that the OLE DB source reads and the OLE DB destination writes. Lineage for those packages depends on it.

The existing test fixture, PackageXml, probably marks its OLE DB source and destination with the GUIDs {B1E5F848-DF04-4E9B-83EA-1D7D9FAFEF4C} and {FF6D802E-67E2-439D-9CBC-695EB22CDA4A}. The SSIS discovery code probably recognises OLE DB components only by those class IDs. So a package saved with the creation names likely gets the "Read" and "Write" components back with empty SourceTables and TargetTables. I still need to look at where the discovery service classifies componentClassID values. The fix I intend is to accept either form for each component kind, the GUID or the "Microsoft.OLEDBSource"/"Microsoft.OLEDBDestination" string. I will not rewrite the fixture, because GUID-based packages have to keep working. I should also check whether the comparison ought to ignore case and whether GUIDs can appear without braces.

For the test I will reuse PackageXml and replace each GUID with its creation name. Then I traverse the package through SSISPathProvider, SSISDiscoveryService and SSISConnectivityConnector. The test should check that the result holds one ProjectElement with a single treatment that has a single data flow. "Read" should have exactly one source table, "Orders", and "Write" exactly one target table, "OrdersCopy". The temporary folder is deleted in a finally block.